When regenerating mortgage/loan payments, two problems leave the schedule wrong. If deleting the existing payments in the range fails, the form still writes the new ones, so old and new rows sit side by side. Also, the default period start date equals the latest recorded payment date, so a new run repeats that month. Saving should stop when the delete fails, and new payments should begin in the month after the last one.

In the save routine, when areDetailsDeleting is set, the delete runs in its own transaction inside a try. The catch logs the exception through PTMCSession.LogEventToFile, rolls back, and shows a MessageBox. Execution then falls through to writing the new payments. The existing comment even describes the resulting duplicate rows. The simplest fix is to return isSaveSucceded from the catch. It should still be false at that point, but I need to confirm nothing earlier sets it to true. I prefer returning over wrapping the rest of the method in a flag or an else block. That keeps the insert path unchanged and matches the early-exit style. I'll update the comment to match the new behavior.

InitPeriodStartDate reads TableLoadMaxValue of MALPaymentDate for the mortgage. When a value exists, it assigns it directly to dateEdit1, so the first generated payment lands on a date that is already paid. I'll use AddMonths(1). The fallbacks, the loan start date and then today, stay the same, since no payment exists yet in those cases. AddMonths clamps month-end dates, so a last payment on Jan 31 gives Feb 28 or 29. Tests should cover three things: a failed delete writes no new rows, the start date is one month after the max date, and the month-end case.